The repair method on the upgradeable buildings stores the amount of health restored in a local named `num`. That name says nothing about what it holds. Other build classes in the mod already call the same value `hp`. The repair routines across building types should read the same way so maintainers can compare them easily. Repair behaviour, health gain and the floating text must stay exactly as they are.

Right now `repair()` sets a local called `num` to the smaller of half the building's `maxHp` and its missing health, `maxHp - hp`. It adds that to `hitable.hp`, spawns the build effect, and spawns a floating `HitNumber`. The `HitNumber` gets `-num` and shows green "+num" text, then a red line with the repair cost and repair item. The logic is fine. The only problem is that `num` hides what the value means, while a sibling class computing the same thing already calls it `hp`. I'll rename `num` to `hp` at its declaration, at the addition, and at both places it is read in the `HitNumber` call.

I'm keeping the long chained `Instantiate(...).GetComponent<HitNumber>()...text = ...` line as it is. Another class splits that chain into named locals such as `component`, and I could do the same here, but this change is only about naming, so I'll leave the structure alone. Since `hp` is a local, it won't be confused with `this.hitable.hp`. No test should change; the existing expectations are that a damaged building regains at most half its `maxHp` and never goes past `maxHp`, and that the displayed text is unchanged.